The subscription key encode and decode methods in the SydeVio namespace assign each result to a local variable and then immediately return that variable. The extra temporaries add noise without helping. The methods should read more directly and behave exactly as they do now.

Encode serializes an AldenoSubscriptonKey with JsonConvert, turns the string into ASCII bytes, Base64-encodes them, stores the result in base64SE and returns it. Decode runs the same steps in reverse: Base64 to bytes, ASCII to string, then DeserializeObject into aldenoSubscriptonKey, which it returns after a blank line. In both methods the last variable is used only once, on the next line, so it adds nothing. I will return the expressions directly. I am leaving encSE and byteArSE alone. They are intermediate steps, and naming them keeps the pipeline readable.

Behaviour stays the same. The encoding order, the ASCII codec, the exceptions on bad Base64 and the null result from deserializing "null" are all unchanged. No callers need to change. An existing round-trip test should still pass, meaning Decode(Encode(key)) gives back equal fields. That is the thing to pin down if no such test exists yet.